When a load through the transaction helper fails partway, for example when the board rejects a real-time application while automation is running and an exception escapes, the requested or started transaction is never ended. It stays open on the application's transaction state, and later transactions can be blocked by it. Today each caller has to catch exceptions and cancel by hand, and some paths are missed. Disposing the helper should end any transaction it requested or started that was neither finished nor cancelled, so that a failed or abandoned operation never leaves a transaction open.

Right now `TransactionHelper` passes request, start, finish and cancel through to `m_TransactionState`, and `Dispose` only sets that reference to null. Its own summary says an open transaction is not ended by disposal. So every caller has to cancel on every exit path. The RDV load code does this with a try/catch around `GetApplicationFilePathFromSDF` that cancels and rethrows. Any exception thrown elsewhere inside the request block, such as the board failing the load under automation, leaves the request pending. That is what the new test checks through `featureManager.OpenTransaction`.

I want the helper to know whether it has something open. I'll add a private `m_Open` flag. A granted `RequestTransaction` or `StartTransaction` sets it: I OR in the result, so a denied call never clears an earlier grant. `FinishTransaction` and `CancelTransaction` clear it. `Dispose` calls `CancelTransaction` while the flag is set, and only after that drops the state reference, because the cancel needs it. The flag is set even when there is no transaction state and every step is simply granted. In that case the cancel on dispose does nothing harmful, since it uses the null-conditional call.

Some edge cases. If a request is granted and the following start is denied, the request is still open, so dispose should cancel it, and it will. A second `Dispose` finds the flag already cleared and does nothing. I prefer this to more try/catch blocks at call sites, which is the pattern the RDV code hints at, because one central place covers every exit path. Once it is in place, the RDV try/catch can go, and its comment should say that a request left open stays pending until the helper is disposed. I still need to confirm that `tHelper` there, and at the other call sites, is actually disposed with `using`. The tests should pin down that `OpenTransaction` is null after the COMException path and after a failed load under `AutomationFlag`.